The project does not build. Several callers refer to game states under names that do not exist, such as GameState.Loading, GameState.Base, GameStateType.BATTLE, GAMESTATE_TYPE.GAMESTATE_PVP and GAME_STATE.HOME_STATE. The GameControl file also imports a BasicFunc namespace that does not resolve. These names should resolve to the existing GameControl.STATE values so that the callers compile and drive the one state machine GameControl already has, without inventing new states.

GameControl defines its state machine as the nested enum STATE, with values such as SYNC_DATA, MAIN_MENU, BATTLE, DEMO_BATTLE, PVPMAP, BATTLE_LEVEL and START_SCENE. Callers use other vocabularies for the same states: loading, base, PVE, a wizard, a first base entry, PvP, home, guide battle, map, checkpoint result and ranking. None of those names exist, so nothing compiles. The file's `using BasicFunc;` probably names a namespace that is no longer there, and other files drop the same import. I could add the names as new STATE members, but that would create states that no switch or transition in GameControl handles. So I map each name onto an existing value instead: Loading to SYNC_DATA, Base to MAIN_MENU, PVE and PvP to BATTLE, BUILDING_INFO to PVPMAP, first base entry to START_SCENE, guide battle to DEMO_BATTLE, checkpoint result to BATTLE_LEVEL. Where callers compare ints I use int constants, and where they seem to expect an enum I use an enum whose members are cast STATE values.

Several aliases collapse onto MAIN_MENU, so code that branches on them cannot tell them apart. That is acceptable while they really are the same screen. GAME_RANKING is referenced from inside GameControl, so it goes in a nested GAME_STATE class. That class shadows the top-level GAME_STATE enum within GameControl, which I need to keep in mind. A test should check that each alias equals its intended STATE integer and that the callers build.